The stair-slot search in the goblin AI breaks after a while. Its attempt cap is never reset, so once it has been used up, every later search gives up almost at once. A search that gives up can leave the goblin with a null or stale target. If the goblin has picked a gate, it throws when checking for a stair slot. Each search should get its own full set of tries, and a failed search should leave a clean "no target" state so a fresh search can happen. Picking a gate must not throw.

Right now antistack is only incremented. After about 100 failed draws in total, every later search hits the cap on its first pass and forces ifound true after that one draw, which may choose nothing. If it chooses nothing, my_way keeps whatever it held before, possibly null, and EAI.target = my_way writes that stale value anyway. Further down, in the stair-slot block, the code calls my_way.GetComponent<stair_slot_sc>() and reads slot.onstair unguarded. A gate has no stair_slot_sc, so that read throws. A null my_way would throw too. I'll reset antistack to 0 right before the loop so the cap counts tries for this search only. When the cap is hit, I'll set my_way to EAI.nothing instead of leaving it stale. The existing target write then clears the choice, and per the intended behaviour a new slot is searched next frame; I should confirm the code that drops ifound actually handles nothing that way. I'll also null-check slot before reading onstair, so a gate simply doesn't trigger the laztar switch.

The same pattern exists in the orc and other goblin scripts, so they get the identical reset, the fallback to nothing, and the null guard. Tests should cover three things. First, a search run after an earlier capped search still gets its full number of tries. Second, a capped search sets target to nothing. Third, choosing a gate with laztar set and behaynd_wall false neither throws nor retargets.